The story tests cover the little prince, the king and the business man, but nothing checks what happens when the player closes the other blackholes. Closing the blackholes for Conceit, LightMan and Drunken should finish each character's errand. Conceit's train appears and his gem shows, and later he thanks the player while the train flashes. LightMan's light slows and he looks pleased. Drunken's truck delivers and a bottle appears. A regression in any of these would go unnoticed today. The prince's chest check also reads a panel flag instead of what the player actually sees in the chest.

StoryTests already drives the game through Game.Run commands and the page helper. The King and BussinessMan scenes have coverage, but the blackhole2–4 endings for Conceit, LightMan and Drunken have none. I want one test that starts the story and resets blackhallManager with an empty Hashtable so the blackholes are open. It then meets each of the three by tapping and paging their conv_firstMeet. Conceit's first meeting needs 6 pages and the others need 4. Before tapping any blackhole I'll assert that Conceit is in State.beforecomplete, so I know the precondition holds. Closing the holes needs power and cargo, so I set finger.Instance.power to 5000 and force-load 2000 each of fruit13 to fruit15.

After each blackhole tap I wait a second, then check the visible result rather than internal state. For Conceit that means the train is active, then the gem after the 3-page conv_complete. After about ten more seconds the "Thankyou" animator bool is set and "flash" is set on Conceit/train/flash1. LightMan gets rot_pivot.amount.z equal to 7 and "isgood", followed by his completion talk. For Drunken I check the gem, the truck's "delivery" bool, and after three seconds bottle[1] active. The wait lengths matter. If a timer fires slightly late the assertion fails, so waiting 10.5 seconds gives some margin. Whether those timers really match these durations still needs checking against the character scripts.

In the prince test, asserting panel_chest.activeSelf only proves the panel opened. Running "show panel_chest" and expecting "label_value (hidden): 10000" pins the reward amount instead. The scene setup helpers are being renamed to storyCharacter, storyConversation and storyY. storyEventBird now returns its GameObject, and the blackhole characters probably depend on that. The tests don't call these helpers directly, but the scene must build the train, truck, bottles and rot_pivot for this test to pass.